The layer build-up dialog page in the constructional-parts plug-in does not set up its controls, including a section preview of the build-up. The page should show that preview and its other controls when it opens, whether it is built immediately or through post-initialisation.

The page builds its controls in two places. In one branch of the constructor it only reads the page title from resources into preInitText. In the other branch it calls InitializeDialog directly. In the deferred case, PostInitialize calls base.PostInitialize and then InitializeDialog. The page's control setup, which will hold a LayoutPreview from Brivelin.CyAEC.Controls.Layer, probably sits in the designer's InitializeComponent. If so, calling InitializeDialog would leave that setup unrun. I need to check what InitializeDialog still does before I stop calling it.

Both entry points have to call the same method, so each path builds the controls exactly once. I also need the using for Brivelin.CyAEC.Controls.Layer so the preview type resolves in this file. I will keep the branch that only reads the resource text as it is.

A test should open the page through both routes and confirm the preview and other controls exist after construction or after PostInitialize. It should also confirm they are not built twice.